The print tests do not use the layouts we actually ship. Each test class writes its own placeholder .lst files into a temporary folder and points the print service at them. One class even changes the process's current directory. As a result, a layout that is missing, renamed or broken in the program folder goes unnoticed, and the suites depend on state that is shared across tests. I want these tests to print with the layouts shipped in the program folder, using the real layout names. The temporary folder should only hold what the tests write out.

Right now the constructor of PrintServiceTests builds a temp folder with ReportLayouts/Deckblatt, ReportLayouts/Heizung and ReportLayouts/LeitungsReport. Each holds a one-line "[Layout]" file. FirstLayoutPrintService then swaps in a ReportLayoutRepository rooted at that folder's ReportLayouts. The KTS and wastewater tests do the same with their own placeholders. The PDF service tests go further and call Directory.SetCurrentDirectory on the temp folder, because that service reads "ReportLayouts" from the current directory. None of this touches a shipped layout. The ids it invents ("Heizung", "Deckblatt", "Produkte") have no counterpart in the program.

The fix that fits is to stop overriding the repository at all. The test's output folder is the program folder and the current folder of the run, so the service's default lookup should already find the shipped layouts. I drop the LayoutRepository assignment in FirstLayoutPrintService, and with it the Persistence using, which nothing else here needs. I also replace the summary with one explaining where the layouts come from. The alternative would be copying shipped layouts into the temp folder in the constructor. That keeps the indirection and still lets a stale copy hide a real problem, so I don't want it. Setting the current directory is worse still, because it is process-wide and can break tests running in parallel.

The temp folder stays, created empty, because the export test still writes Leitungen.pdf into it and Dispose deletes it. The service is still constructed with that directory.

The model ids now have to name real layouts. Heizung defaults to "RaumbuchReport", the room book's layout. The cover in the master report test uses "DeckblattReportModel". The expected report lines change to "[Report] DeckblattReportModel.lst" and "[Report] RaumbuchReport.lst", in that order, with NichtDruckenModel still skipped between them. The leitung export test has an edge case. LeitungsReport probably has no shipped layout of its own, so service.GetReportLayouts(model).Single() would throw. I keep the LeitungsReport as the data being exported but take the layout from GetReportLayouts(Heizung()).Single(). That also pins down that exactly one RaumbuchReport layout is shipped. The flattening assertions are about the data, not the layout, so they still hold.

The same treatment goes to the sibling suites. In the KTS tests the private Layout, Environment and PrintService classes go away in favour of the PDF print service with shipped layouts. The wastewater PrintService loses its repository override. The PDF tests stop switching directories, and their master uses a real DeckblattReportModel built from a ProjektDeckblatt, alongside a RaumbuchReport model. I still need to check that the test projects copy ReportLayouts to their output folders. I also need to confirm the runners start in that folder, because otherwise every lookup comes back empty.

The tests should pin down a few things. The shipped layouts resolve by the ids the models carry, including a cover found by its type name. Sub-reports appear in the printed file in order, under their shipped .lst names. Exporting with a shipped layout still produces the flattened columns and child tables.